Renaming a stored document, or moving it to another folder, currently deletes its file on disk. Nothing exists at the new path until the user saves again, so unsaved-to-new-location content is lost if the app closes first. Renaming or moving should carry the existing file to the new location with its content unchanged.

Right now, in both the rename path and the modify-path path of the document class, I set the new name and full path and then, if a file exists at the old full path, call File.Delete on it. The comment says this outright: no content is copied, and nothing exists at the new path until the next save. So a document that was saved to disk simply vanishes from disk after a rename or move. That is surprising and risks data loss. The fix is to replace the delete with File.Move from the old full path to the new one. It keeps the file's content byte-for-byte and avoids re-serializing. It also avoids forcing a save, which could write in-memory changes the user never asked to commit. A document never written to disk still has no old file, so the existence check stays. I'll update the comment to match.

A test should save a Project, rename it, and check that the folder holds exactly the new file with the original content. Then it should move the project to a subfolder and check that the original folder is left with no files, the subfolder holds exactly the moved file, and the content is still unchanged.